The parameter of PlayerCard.RemovePlayer is called "dummy", yet it decides how a player leaves the match: null means dying in an explosion, "left" means leaving, and "quit" means quitting. The name should say what the argument means, so readers stop mistaking it for an unused placeholder.

RemovePlayer takes an optional object and branches on it. When it is null, the player died into an explosion. When it is "left", the player left the match. When it is "quit", the player quit. Each branch decrements activePlayers, and the isDead guard keeps a second call, such as the one Explode schedules, from decrementing twice. Calling this parameter "dummy" hides that it is the whole reason for removal. I am renaming it to "reason" and updating the three comparisons, and nothing else. The same cleanup is going on elsewhere: Card.PlayCard, Card.ReturnNewCard and Deck.PlayDrawCard are renaming their "dummy" to "info".

I am not changing the type, the default or the branch logic, so behaviour should stay identical. The only thing that could break is a caller that passes the argument by name as dummy:. That probably does not happen, since calls seem to go positionally or through DelayedCall, but I still need to search for it. A test should confirm three things. Removal with null, "left" and "quit" each still takes its own path. activePlayers drops exactly once per player. A repeated call on a dead player does nothing.